The job offer form's download path, which saves a stored file through the LAN manager, no longer builds because `Lan_ManagerBase` does not resolve unqualified. Other forms in the project are being fixed the same way after reorganised namespaces and using directives. The file should download as before.

When the download goes over the LAN share rather than FTP, the form constructs a `Lan_ManagerBase`. It passes `GetFTPRootDirectory()`, `_stored_file_name`, the FTP site IP, user name and password. It then calls `DownloadFileByte` with the save dialog's file name and shows the localized MSG_DOWNLOAD_FILE message on success. The bare type name no longer resolves, probably because the using directive that imported it was dropped or is now ambiguous with another namespace. Several sibling forms are being fixed for the same kind of breakage.

I could add a using directive or an alias, as other files do with `Dm_Hr_Leave_Reason` and `OtherLib`. Since the type is used only at this one spot, I'll write out `GARRERIA.ShareBusiness.HR.Lan_Manager.Lan_ManagerBase` in full. That avoids touching the file's usings and any new name clash. The constructor arguments and the success branch stay as they are. A test should confirm the form compiles and that a LAN-path download still writes the file and shows the message.